Many simple accessors and getters in the Dac classes store a value in a local `Result` variable only to return it on the next line. This boilerplate clutters the code and makes trivial members harder to read. They should return their values directly, with behaviour unchanged.

In this file, `UsedConnection()`, the `Connection` getter and the table-name getter each copy a field (`FConnection` or `FTableName`) into a local named `Result` and then return it. The same pattern appears across the package: in the dump component's property getters and factory methods, the dataset helper's `Is...` methods, and the SQL component's parameter accessors. Nothing reads or changes the local between the assignment and the return, so it adds nothing. Returning the expression directly reads more cleanly. Because nothing runs in between, it cannot change behaviour.

I leave the members themselves alone. Signatures, `virtual` modifiers and the setters all stay as they are, so overrides and callers are unaffected. I only simplify methods where the local truly does nothing. Any method whose `Result` is built up over several steps stays as it is. No new tests are needed. The existing ones should still pass, because each getter returns the same object or value it did before.